The test classes still tie themselves to a job list kept elsewhere. The doc comments on MatchTests, NetworkTests, CreatureTests and LobbyTests cite JOBS.md and job numbers such as M1–M7, C2 and L1–L17, and each test method name starts with a job code like M2_ or C4_. That document is no longer how the work is organised. The codes mean nothing to a reader, and they go stale whenever the job list moves on. The test names and summaries should describe what they test in plain words, with no reference to the job list.

Today the summary of MatchTests says it covers "the match jobs M1–M7 and M10–M12 (JOBS.md)". Every [Fact] and [Theory] in it is named with a job prefix. Examples are M1_LevelStartTurnsOnTheMapsSpawnsAndTheTeamChoiceSpawnsThePlayer, M3_LifeByMode and M12_TheTimerAndTheZombieCountdown. NetworkTests, CreatureTests and LobbyTests follow the same pattern with M8, M9, C1–C8, U1–U4 and L1–L17. The rest of each name already describes the behaviour fully, so the prefix adds nothing except a pointer into JOBS.md.

The cause is that these tests were first written against a numbered job list, and that numbering is now the wrong reference frame. A prefix like M2_ forces a reader to open another document to learn what M2 was. The prefixes can also drift: LobbyTests has L9_L10_CoinsPanelAndOptionsToggles covering two jobs in one test, and there is no L12 among the names I am touching. Keeping the codes would mean keeping the job list in sync with the tests forever.

I could keep the prefixes and only drop the JOBS.md mention from the summaries. That still leaves opaque codes in every name and in test runner output, so I will strip them completely. I could also swap them for nested classes or xUnit traits grouping tests by area. That adds structure nobody has asked for. The class names MatchTests, NetworkTests, CreatureTests and LobbyTests already give the grouping. So each method keeps exactly the descriptive part after the underscore, and each summary keeps its scene wording. For example, MatchTests becomes "The match, through scene 1 as the start builds it, entered from the lobby." Method bodies and InlineData rows stay exactly as they are.

For edge cases, I need to check that stripping a prefix does not make two methods in the same class share a name. In MatchTests, M1 has two tests, M2 has four, M3 and M5 each have three, and M4 and M6 each have two. Their remaining names are all distinct, for example ReloadFillsTheRiflesClipAndShowsIt and ShotgunsLoadShellByShellTheBazookaOneRoundMeleeNone. The double prefix L9_L10_ needs both parts removed, not just the first. In CreatureTests, both C1 tests and both C4 tests stay distinct after stripping. The summaries need wording that still reads well without the job ranges. NetworkTests becomes "The multiplayer side", and CreatureTests becomes "The creatures and the small UI parts".

Other places may refer to these methods by their full names. A CI filter, a script that runs one test by name, or JOBS.md itself listing test names could all break, and I still need to search for that. Nothing inside the methods refers to their own names. The helpers StartMatch, Spawn, Survival, Remote, Frames and Run keep their names, so call sites inside the classes do not change. If JOBS.md is still in the repo, whoever owns it should know that it no longer maps onto test names.

This is a pure rename, so no new test is needed. What to pin down is that the test count per class stays the same and every renamed test still passes. The Theory cases, such as EachModeAndTeamSpawnsOnItsPoints and LifeByMode, should still expand to the same InlineData rows. Comparing the discovered test list before and after, minus prefixes, confirms nothing was dropped or renamed into a collision.